In the example front end, the Gauntlet (catacombs) screen cannot be played. Opening it lists no floors, and the screen has no state graph to move between choosing a floor, setting up the party, running out of keys, and the victory or defeat results. There is nothing to click and nothing to start. Users who have keys should be able to open the Gauntlet, see one floor, pick it, assemble a one-hero party and press battle. That press should spend a key and start the floor's first dungeon in Gauntlet mode. The bounty board's dispatch button should also look and behave like the other buttons.

The example setup builds a dungeon sequence and a locked sequence and registers them with DungeonManager. Catacombs.Instance is never given any levels, so the Gauntlet has nothing to list. On the UI side, CatacombsUI.Instance has no state machine graph, its floor prefab is never assigned, and its battle button has no Image. The screen can be activated but has no floor to show, no states to move through, and no way to reach a run. The new test expects this flow: one child in floorContainer, a click that lands in "SetupParty" and opens the team order window, then Battle() sending catacombs_enter with level 0 and dungeon "first_dungeon", and DungeonFlow ending in Catacombs game mode in the "Room" state.

For the data, I give Catacombs a single level named GAUNTLET_FLOOR_1. It reuses sequence.dungeons[0] and sequence.sceneName, so no new dungeon content is needed, and it sets partySize to 1 so one archetype completes the team. Milestones are empty, and the level needs a failureReward, so I attach a CatacombsFailureReward to a child of ContentRoot. Catacombs also probably looks up a MilestoneRewardsController, so I add one and pass it through Blank with nothing in it. Reusing the existing first dungeon is simpler than authoring a Gauntlet-only dungeon, and it matches the test's "first_dungeon".

For the screen, I build the graph with the same Machine/Graph/T helpers the other screens use. Inactive goes to ChooseLevel on Activate. ChooseLevel goes to SetupParty on ChooseLevel, and Back returns toward Inactive. NotEnoughKeys, Victory and Defeat are states the code can jump to from any state, and Deactivate goes to Inactive from anywhere. Back from NotEnoughKeys returns to SetupParty. The battle button gets an Image, probably because the screen greys it until the team is complete. The floor prefab comes from Part<CatacombsFloorUI> and gets a Button so the test can click it. It also gets a "Look" child with UIDesaturate, which the floor card probably tints, and it shares currentFloor's elementPrefab so the card draws its elements the same way as the current-floor display. The bounty DispatchButton gets an Image for the same greying reason, since its code probably touches that component too.

The test should pin down the whole round trip. It starts with attemptsLeft at 2 and checks that exactly one floor appears. Clicking the floor should reach SetupParty with the team window open. Battle should send catacombs_enter with level 0 and the first dungeon. The game mode should become Catacombs. Finally the server-side attemptsLeft should drop to 1 while DungeonFlow reaches Room, which proves the run spent one key and actually started.